The test suites each carry their own way of reaching a menu screen past the daily bonus pop-up, and their own way of waiting for the local test server. SocialTests, LevelTests and CoreTests each do this slightly differently, and AdsTests borrows the helper from SocialTests. The copies drift apart in how they wait and how they dismiss the bonus, which makes tests flaky or inconsistent across files. I want one shared way, available to every test, to open a menu screen as a player would reach it, and one shared bounded wait for a server answer.

Right now each test class solves the same two problems in its own way. SocialTests has an internal static ShowMenu that waits until the scene is "intro" or "menu", runs 30 frames, shows the screen, waits for "menu", and, if it can tap "Take", shows the screen again. LevelTests has a near copy with a different settle condition (App.onMenu, a current level or the intro scene) and a 5-frame pause. CoreTests skips tapping altogether: it calls UpdateDailyBonus and TakeDailyBonus on the account before ShowScreen. AdsTests reaches into SocialTests.ShowMenu, so one test class depends on another's internal helpers.

The waits differ as well. SocialTests' Await sleeps 5 ms per frame inside RunUntil with a cap of 1000, so its limit is counted in iterations. CoreTests' private RunUntilAnswered runs one frame and sleeps 5 ms per step until a 5-second wall-clock deadline, then re-checks the condition. Both wait for a server on this machine, but the budgets are measured differently. A wall-clock deadline expresses "give the server real time to answer" more directly, so I'll use that one.

I'll move both helpers onto GameFixture, since every test already holds an m_game. RunUntilAnswered moves there almost unchanged: a 5 s deadline, RunFrames(1) and Thread.Sleep(5) per step, and a final evaluation of the condition so a late success still counts. The fixture file then needs System.Threading. For the menu, ShowScreen already calls App.LoadMainMenu, runs until App.onMenu and then runs 10 frames. The new ShowScreenPastBonus calls ShowScreen and, if it can tap "Take", calls ShowScreen again with the same screen and parameter. That keeps the player's path, tapping the pop-up, rather than CoreTests' direct account calls, which would hide a broken bonus dialog. The optional param has to pass through because SocialTests shows MissionComplete with a Params object.

The callers then change. SocialTests drops ShowMenu, Scene and Await and uses the fixture methods in every test, including LogIn. LevelTests drops its ShowMenu, and PlayLevel calls game.ShowScreenPastBonus for the Map. CoreTests drops its private RunUntilAnswered and the inline bonus block. AdsTests calls the fixture instead of SocialTests. Once the helpers are gone, SocialTests may be left with unused usings for SceneManager or Func, which I should tidy.

The edge case that worries me is start-up. The old helpers first waited for the game to boot into intro, menu or a level before showing anything. The new path relies on ShowScreen alone, so I need to check that App.LoadMainMenu behaves when called before the intro has finished, and that RunUntil(() => App.onMenu) gives it enough frames. The 10 frames after ShowScreen also replace the old 5- and 30-frame pauses before the "Take" tap, so the bonus pop-up must be drawn by then, or the tap silently misses and the test runs on a covered screen. If a bonus appears on the second show, it stays. That matches the old helpers, and since the bonus is daily it probably can't happen twice in a row.

No new test is needed; the existing suites exercise the helpers. I'll run the whole set, especially the first test in a fresh fixture where the bonus does appear, and the CoreTests stats test that expects a "menu_Options" event. That test now reaches Options by tapping rather than by account calls, so the event assertion confirms the screen was really shown after the bonus.